After one of these ADB entity objects is serialized to JSON, its nulls are left as placeholders: codes become empty strings, ids become 0 and DataLiquidazione becomes new DateTime(). If the same instance is saved afterwards, its foreign keys point at key 0 or an empty code. A deserialized DataLiquidazione of new DateTime() also stays as that date and is not read as "no date". Clearing the CGMovT, Provvigione_P_Split or SC reference sets the id to 0 instead of null. Serializing should leave the object unchanged, and a cleared reference or missing date should be null.

At present OnJsonSerializing writes placeholders straight into the backing fields: an empty string for _Cd_Agente and _Cd_VL, new DateTime() for _DataLiquidazione, and likewise for the other fields. OnJsonSerialized is empty, so the instance keeps those values after serialization, and the comment says so. OnJsonDeserialized already turns empty codes and zero ids back into null. It deliberately leaves DataLiquidazione and Liquidata as they are read, so a default date that comes through JSON stays 0001-01-01. The setters for Ref_CGMovT, Ref_Provvigione_P_Split and Ref_SC assign default(int) to the id when the reference is cleared. That gives a 0 foreign key, which is exactly what the deserialize hook exists to prevent.

One option is to serialize through a copy so the fields are never touched. The simpler choice is to have OnJsonSerialized call OnJsonDeserialized, which puts the nulls back right after writing. That way the undo logic lives in a single method. For this to round-trip, OnJsonDeserialized also has to map _DataLiquidazione equal to new DateTime() back to null. Liquidata stays as it is read, because false is a real value. A real date of DateTime.MinValue would also come back as null, which I accept because that date is not meaningful here. In the three reference setters I assign null, which means the id fields are probably int?. I still need to confirm their declared types.

Tests should check that serializing an instance with null codes, ids and date leaves those fields null afterwards. Deserializing JSON that has a default date should give a null DataLiquidazione, with Liquidata kept as read. Clearing each of the three references should leave a null id, not 0.